The Miracast sink handler in AsMira64 is named CallBack1, which says nothing about its purpose. It receives sink notifications during the start check. It should get a descriptive name that matches the other Miracast handlers, so readers can see what it does.

In this AsMira64 class, the sink-start check wraps a private method called CallBack1 in a MiracastLib.Class1.WFDDisplaySinkStartCallback. It stores that delegate in m_miracastCallback and passes it to WFDDisplaySinkStart. The method ignores every argument and returns 0, so notifications never change the result. The only problem is the name. CallBack1 looks like a placeholder and hides the fact that it handles sink notifications. The same placeholder name appears in other Miracast classes that are being renamed at the same time, so I'll use OnSinkNotification here too for consistency.

This is a pure rename. The signature and the body stay exactly as they are. I only need to update the delegate construction that refers to the method. The method is private, so no outside caller breaks. I should still search the project for any leftover CallBack1 references. Nothing in the behaviour changes, and a successful start is still only a return value of exactly 0. A build that compiles is enough to confirm the rename.